The SDK code still lives under the old Brimerel.Chromeleon.Sdk namespaces even though the product is now called Torrerix. The SDK's namespaces and imports should consistently use the Brimerel.Torrerix.Sdk naming, so that callers and internal code agree on one product name.

This file holds the collection that keeps SDK instrument server wrappers in the same order as the client server list. Today it is declared in Brimerel.Chromeleon.Sdk.Instruments.Collections. It imports Brimerel.Chromeleon.Sdk.Common and Brimerel.Chromeleon.Sdk.Interfaces.Instruments. Its IInstrumentServerAdapter alias also points at the Chromeleon interface. The sibling collections, the instrument access class and the queue types are all moving to Brimerel.Torrerix.Sdk at the same time. If this file keeps the old names, it stops resolving against them. So I rename the namespace, the two usings and the alias target together. I leave the Mivotor client imports and the IInstrumentServer alias as they are.

The rename is mechanical and leaves behaviour unchanged. The real risk is a missed reference somewhere else in the project, including callers outside this assembly, so I still need to check for any remaining Chromeleon names. The alias matters because the client and SDK both define IInstrumentServer, and a wrong target would silently bind to the wrong type. The real check is a clean build, plus the existing tests that keep wrapper order in step with the client list.